TerrainPlaneSetter works out the world size of one heightmap sample from the terrain size and heightmap resolution, and the result comes out slightly too small. Objects set onto the terrain drift away from where they should land, and the drift grows toward the far edge. Sample spacing should match Unity's heightmap grid exactly.

Right now targetUnit.x and targetUnit.z are terrain size divided by heightmapResolution. Unity's heightmap resolution is 2^n+1 samples, and those samples sit on the terrain edges, so there are resolution − 1 gaps across the width. Dividing by the full resolution gives a step that is too short. Each converted index then lands a bit short, and the error grows with distance from the origin. The fix is to divide by heightmapResolution − 1 on both horizontal axes. The comment's example already assumes that: 1000 over 512 gives about 1.95, while 1000 over 513 gives about 1.949. targetUnit.y stays the full terrain height, because heights are stored as 0 to 1.

Any place that turns positions into indices, or indices back into positions, using targetUnit probably needs a look. It should round and clamp to the range 0 to resolution − 1, so the far edge maps onto the last sample. A test should make a terrain of known size and resolution and check that the world size divided by targetUnit.x comes out at exactly resolution − 1 steps. It should also check that a point on the far edge of the terrain maps to the last index.